When a second user move arrives while the previous move's animation is still playing, the new animation runs outside the scene's animation tracking. It then cannot be force-finished or cleaned up like the others. Each move's animation should always be tracked, and the earlier one should end cleanly.

Right now the move handler builds a SAMUserActionAnimation and adds it to samGameScene.AnimationDictionary under SAMConstant.AnimationType.USER_ACTION only if that key is free. Both callbacks remove the entry when the animation ends, so a move that lands while another is still flying just runs unregistered. That untracked animation can't be force-completed by whatever else forces the dictionary's animations to finish. The old one's callback may also clear the key while the newer animation is the one still playing.

Instead of skipping registration, I will force-complete whatever USER_ACTION animation is still running and then add the new one unconditionally. The old move snaps to its final state and the new move owns the key. This depends on the dictionary's ForceCompleteAnimation doing nothing when the key is absent, and on it removing the entry before returning, probably through the force callback. Otherwise Add throws on a duplicate key, so that behaviour still needs a look. A test should fire two moves in quick succession and check three things: no exception, the first move's GUI ends in its final state, and the dictionary holds the second animation.